The dialog forms fail to compile. Their designer code calls the button icons on the generated Resources class as if they were methods, but those resources are properties. The OK and Cancel buttons here, and the same buttons on sibling forms, need their images assigned so the project builds and the icons appear.

Right now InitializeComponent sets btnCancel.Image from Resources.y6qB4ZUcQc() and btnOK.Image from Resources.u6sBrKf7yk(). The strongly typed Resources class probably exposes each image as a static property, which is the usual shape for the project's resource designer. A call with parentheses then fails to compile. The names themselves are unclear, but they are what the resource designer uses, so I keep them. I only drop the invocation so each line reads the property. I don't add wrapper methods to Resources, because that file is regenerated and every other form would still disagree with it.

The same mistake appears across other forms in JXC.Forms. Those include the y6qB4ZUcQc/u6sBrKf7yk pairs, lwKBG9WOos on select and supplier buttons, and as4luULyGA, sRxBRQMXmw and ICBBq8GkXq in the panel form. All of them need the same fix, and further files probably do too, so I will search for every `Resources.X()` pattern. The explicit (Image) casts elsewhere can stay. A clean build is the main check, plus opening the dialog to confirm both buttons show their icons.